The time-frame panel wraps GetCompareType in its own GetKind extension on Parties.TimeFrame. That name collides in meaning with the chart's own GetKind / GetDataType names on time frames, so readers can't tell which one a call means. Callers should use GetCompareType directly.

Right now TimeFramePropertiesPanelFrameNames holds a GetKind extension on Parties.TimeFrame that only returns timeFrame.GetCompareType(). Its own doc comment admits that the chart's GetKind and GetDataType names on time frames mean something else. That is exactly the trouble: inside Screens, a GetKind call on a time frame reads like the chart's method but is really the compare type. The cluster and market-profile visibility checks use it this way, comparing against Parties.SeriesKind.Cluster and MarketProfile. I'm removing the alias and writing GetCompareType() at the call sites rather than renaming the wrapper, since a new name would still be a one-line indirection with nothing to add.

The class stays, because the AdvancedLabel extension block for auto-size steps still lives there. The summary needs to shrink to describe just that. Every Screens caller of the panel's GetKind has to switch over, or it will fail to compile or bind to the chart's other GetKind. I still need to check which one it would pick up. Behaviour should not change. A test should confirm that cluster and market-profile frames stay gated on FUNCTION_CHART_CLUSTER and FUNCTION_CHART_MARKET_PROFILE, and on isMultiInstrumentSelected.